Today a received scene is turned into Revit elements by the add-in's own guess. Users want to say per object what it becomes: architecture, wall, floor, roof, ceiling, column, door, window, furniture, planting, generic, or skipped. Slabs must still convert into floors at the right height.

Right now, in the slab branch, I pick a level with am(sl.Top) and a floor type from HostTypeFor<FloorType>. I build the outline loops at lv.ProjectElevation and call RevitCompat.CreateFloor, keeping the result typed as Floor. Then I set FLOOR_HEIGHTABOVELEVEL_PARAM to sl.Top * Ft - lv.ProjectElevation and bump nFl. With role assignment coming in, the compat helper is being widened to hand back a plain Element. The old Floor-typed local would no longer compile. So this caller has to change too.

After creation I only pass flr to SetParam and count it, so holding it as Element is enough. I could cast back to Floor instead, but that would add a failure point if the helper ever returns something that isn't a Floor, and nothing here needs Floor members. I still need to confirm that SetParam takes an Element. A test should check that a slab still produces one floor on the chosen level, with its height-above-level offset set and nFl incremented.